The trim-audio-to-video code has several misspelled identifiers. A local flag is called `isVolum`. A parsed out-point is called `ouTime` in two places. Two private helpers are named `DeleteAudioFillter` and `TrimAudioFillter`. In the frame-rate export code, a fade-out value is held in a variable called `iWaterFadeIn`, which says nothing about what it holds. These names make the code harder to search and read, and they invite more typos. They should be spelled correctly and describe what they hold, with no change to behaviour.

In the trim service, one method walks a filter node's children and reads start and end values. When start is at least zero and end is still -1, it marks the filter as a volume filter using a flag named `isVolum`. That flag then chooses whether the filter is assigned to `AudioVolume`. Later, in the trimming logic, two places read an out-point, one from a property element named "Out" and one from an "out" attribute. Both parse it into a local named `ouTime`, add `sub`, and write the result back. The two private helpers that remove or shorten the fade-in, fade-out and volume filters are spelled with a double "l".

This is a naming problem only. No calculation is wrong. A search for "Filter" or "outTime" misses these spots, and `iWaterFadeIn` in the export code is misleading: it parses the `in` attribute of `audio.Fadeout.Filter`, so it has nothing to do with a watermark fade-in.

I'm renaming rather than restructuring. The flags `isFadeIn`, `isFadeOut` and `isVolume` could be folded into an enum. The two out-time blocks could also share a helper. But either of those would mix a behavioural refactor into a change that should be trivially reviewable. The conditions, the `TryParse` calls, the `+ sub` arithmetic and the `break` after the attribute update all stay exactly as they are. The helper signatures keep the same parameters, `TextAnimationAudioXml producerPlaylist` plus `int endTime` for the trim helper. For the export variable, `iFadeOutIn` names the fade-out's in-point, which is what it is.

Both helpers are private, so their callers should all be in this class. The delete call sits in the branch for items that begin past `_maxTime`, and the trim call in the branch that straddles it. I'll still search the project for the old spellings, in case reflection, comments or a partial class refer to them. I won't touch the order in the export code, where `Int32.Parse` reads `Attributes["in"]` before the null check. That is a separate issue, and this rename must not change it.

No new test is really needed beyond a clean build. If trim tests exist, they should confirm that a project trimmed to video length still gets the same fade-in, fade-out and volume filter edits and the same out values, and that export at a changed frame rate still rescales the fade-out `in` attribute to the same value.